A few spots in the Octane Rhino plugin's material code bring in local variables that are used exactly once and then thrown away. One holds the XML string from the "octanenodes" field just so it can be handed to the node-tree loader. Two others hold the active Rhino document only to pass it to a render-content lookup. These add noise when reading the material load and save paths. Tidy them up with no change in behaviour.

Right now the code that reads the "octanenodes" StringField copies nodesField.Value into a local named doc2 and passes that to Node.LoadNodeTreeFromXmlString. The two places that look up the OctaneRenderMaterial for a node copy RhinoDoc.ActiveDoc into a local activeDoc and pass it to RenderContent.FromId together with the node's RenderMaterialGuid. None of these locals is used again.

I plan to inline all three, passing nodesField.Value and RhinoDoc.ActiveDoc straight into the calls. This is the smallest cleanup and it reads just like the surrounding code. The name doc2 is especially confusing because the save path nearby has a local named doc that holds serialized XML. Keeping doc2 and giving it a better name is the other option, but a one-use temporary adds nothing. The value is read twice either way, once in the empty-string check and again after the existing null check and empty-string check, so the order of evaluation stays the same. RhinoDoc.ActiveDoc is also read once per lookup, as it is now. If it can be null, the behaviour does not change, because the same value reaches FromId. The later null check on octaneRenderMaterial stays where it is.

Nothing else needs to change, since no other code used these locals. A test should confirm two things. First, a material whose "octanenodes" field holds XML still loads to a non-zero m_OctaneApiNode. Second, the save and create paths still find the OctaneRenderMaterial for the active document and set its m_MaterialNode as before.